The game's end-to-end tests drive screens by calling handler methods such as the news popup's OnClickGo directly, not the way a player taps. When a RunUntil wait is never satisfied, the failure gives only a bare assertion with no clue why. The tests need to press buttons by name as a real tap would, and a failed wait should report any errors or exceptions the game logged.

Right now ShopGame.RunUntil steps PlayerLoop.Frame with a short sleep until the condition holds, then calls Assert.True(aCondition()) with no message. When a screen never appears because something threw during a frame, the test just fails, and I have to rerun it to find out what broke. I'll collect Error and Exception messages from Debug.LogReceived into a static list, subscribed once in a static constructor so the handler isn't added again on every Start. Start clears the list, so each run only reports its own errors. The failed assertion then joins them into its message. Warnings and plain logs stay out, since they would bury the real cause.

For input, NGUI buttons get an OnClick message, so a Tap helper looks up the named child with GetComponentsInChildren<Transform>(true), which includes inactive children, and sends it OnClick. A missing name makes First throw, which is the behaviour I want. The news test should switch to tapping "GoButton", and new option and credits tests can tap MusicButton, SFXButton, CreditsButton and the others. Those tests then check that the wiring from button to handler works, which a direct method call never did.